The shipped duel configuration now defines a Sport deck as 2 vanguards and 2 guards within 5 AP, but the battle tests still assume a deck of 2 vanguards and 1 guard. The battle stand serves a three-card group, the pick test expects every drawn card to be offered, and the mulligan test patches the config to get a bigger deck. These tests should describe the real shipped rule: a four-card Sport group, a pick phase that offers three of those cards, and a mulligan that runs on the shipped config. Otherwise they pass against a deck shape players can never build.

Right now BattleStand serves a Sport group of Squire, Martyr and Striker (cards 7, 13, 9). The battle flow test checks that the pick panel's sorted names are exactly "Martyr,Squire,Striker", so it treats the offer as the whole drawn deck. The mulligan test reads the shipped cfg_duelcfg and rewrites its guard entry to "GuardNum": 4, "ApCost": 6. That gives it a six-card deck with three cards left to swap with. Every one of these setups is built around a three-card rule that the shipped config no longer uses.

With 2 vanguards and 2 guards, the natural battle group is four cards. I add Hunter (10) to BattleStand's group, giving [7, 13, 9, 10]. Once the deck is larger than the three cards the pick phase shows, the offer is no longer the whole deck, and which three appear probably depends on the draw. So I stop asserting an exact list. Instead I collect the picks from the SelectCardPanel and require that three of them fall within Hunter, Martyr, Squire and Striker. That still holds the count of three and the link to the group, and it doesn't depend on draw order.

For the mulligan test I drop the config rewrite altogether and use the shipped rule. I serve a group made from the cards 1-6 that fits it, [1, 5, 2, 6]. One card is then left in the deck, so the expected DeckNum becomes "1" and the comment changes to match. I considered keeping the patch and only changing its numbers. But the point is to test what actually ships, and the old replacement string would stop matching once the shipped text changes. The swap assertions stay the same: the offered cards exclude the swapped one, and the rest carry over. The later "Martyr,Striker,Hunter" hand comes from the server's pushes, not from the group. I should confirm that the one-card remainder still gives the swap a card to draw.

The player-side test pushes its own hand and puts. I replace Striker (9) with the Knight (1), both in the pushed ActionPickUpEndP hand and in the offensive put sequence. So the expected hand becomes "Martyr,Knight,Hunter,Sweeper,Storm". The entering-skill cast panel is now expected to show "Knight". I'm not fully sure the Knight carries a manual skill on entering. I need to check that in cfg_cardcfgs before relying on it. If it doesn't, the cast panel and Aimed assertions would break.

The deck-builder tests need the same alignment. DeckStand's comment should say 2 guards. The fight test's saved group has to become a valid four-card selection after one drag, so it starts from [1, 5, 6] and drags Cards/Card0 into DeckItems rather than Card1. I should check that Card0 is the card that completes the deck within 5 AP. Otherwise FightBtn may refuse the deck, and the match flow the test relies on would never begin.

What the tests should pin down is the following. The pick phase offers three cards drawn from the four-card group. The mulligan leaves exactly one card in the deck under the unmodified config, and the swapped picks form the hand. Refused puts and the manual entering skill still behave as before with the new card. None of them should patch cfg_duelcfg any longer, so a future change to the shipped rule surfaces directly in these tests.